This fixture group design view model no longer builds against the current business-rule and fixture APIs. It still refers to the old BR0 error code, and it still passes a Descending argument when it gathers a white-tuning fixture's customized or linked switch legs. Neither call fits the shared code as it now stands. The view model should compile again and behave exactly as before. A default validation failure should still be shown only inline, except for a freshly created empty-row fixture. Low-end and high-end edits and catalogue model changes should still reach the same switch legs.

Two things in this view model are out of step with the shared code. In the save error handler, the BusinessRulesException is compared against BusinessRulesErrorCodeEnum.BR0. The dialog is skipped for that code because the validation control already shows the error on the textbox. The one exception is a fixture created through the empty row: that row has just been deleted and has no cell left to show the error. Separately, three places call GetCustomizedOrLinkedSwitchLegs(Descending: false) on a colour-temperature fixture model view. They capture the legs before a new PhysicalLowEnd, a new PhysicalHighEnd or new catalogue data is applied, and then push the value onto those same legs.

The shared BusinessRulesErrorCodeEnum now appears to name its members descriptively. The neighbouring view models are being moved onto BusinessRulesErrorCodeEnum members such as DisableGPD and BelridorFixtureNameMissing instead of older aliases. So BR0 is probably no longer a member, and ValidationRuleFailedDefault is the member that stands for the default validation-rule failure. Likewise, GetCustomizedOrLinkedSwitchLegs probably no longer accepts a Descending parameter. The named argument would then fail to compile. I still need to open the enum and the method to confirm both.

The smallest fix is to point at the new names and leave the logic alone. The error filter keeps its shape: the dialog is shown when the code differs from ValidationRuleFailedDefault, or when isFixtureCreatedThroughEmptyRow is true. I won't bring in a local alias for the enum, though another file in this change does that. Using BusinessRulesErrorCodeEnum directly matches what the sibling view models now do. For the switch legs, I call the parameterless form in all three places, including the ToDictionary lambda keyed by each fixture in AssociatedFixtureModelViewCollection. Adding a new overload that takes Descending back would just preserve a parameter the shared code has dropped.

There are two things to verify. First, ValidationRuleFailedDefault must really carry the meaning BR0 had, the code that makes the validation control show its error inline. If it doesn't, existing rows would start getting a duplicate dialog, or existing rows failing with whatever code ValidationRuleFailedDefault does stand for would lose their only message. Second, the parameterless GetCustomizedOrLinkedSwitchLegs should return the same set of legs the Descending: false call did. The order probably matters little, since UpdateSwitchLegProperties writes one value, "LowEnd" or "HighEnd", to every leg in the set. Still, the call must keep being made before the physical end or catalogue data changes, so the legs linked under the old settings are the ones updated. The inline comment about BR0 can stay as an explanation, though it now names the old code.

Tests should cover the following. A ValidationRuleFailedDefault exception on an existing fixture shows no dialog, while the same code on an empty-row fixture does. Any other error code shows the message. Changing the low end or high end updates exactly the legs that were customized or linked before the change. Switching the manufacturer model updates each fixture's previously captured legs with the new ends.